The logic that shuts down a running NUnit process is written out twice, once in Dispose and once before starting a new run in Prepare. Each copy claims the process from the field atomically, closes it and disposes it. Keeping the two copies in step is error-prone, and a missed dispose or a race with the Exited handler could leak the process or double-handle it. Shutting down the runner should happen in one place, with the same behaviour from both callers.

Today Dispose and Prepare each use Interlocked.Exchange to take m_nunitProcess out of the field and set it to null. Each then checks for null, calls CloseNUnit(nunitProcess) and disposes the process. Dispose only does this when disposing is true. Taking the process out first is what keeps the Exited handler away from it, as the comment in Prepare says. CloseNUnit takes the process as a parameter. If the process hasn't exited, it unhooks m_nunitProcess_Exited, tries to close it and waits up to CloseTimeout.

I want CloseNUnit to own the whole sequence. It should take no argument, swap the field to null itself, return early if the field was empty, do the existing close-and-wait, and finally dispose the process. Then Prepare just calls CloseNUnit(), and Dispose calls it inside if (disposing). I keep the atomic exchange at the start rather than reading the field and clearing it later, so the Exited handler still can't act on a process we are tearing down. The doc comment on CloseNUnit should carry that reasoning, since the comment in Prepare gets shorter. The dispose has to run whether or not the process had already exited, so it goes after the HasExited block and outside it.

Behaviour should stay the same. A test should check that calling Prepare twice closes and disposes the first process, and that Dispose(true) on an instance with no running process does nothing. It should also check that the Exited handler is not invoked for a process closed this way. Any other callers of the old CloseNUnit(Process) signature probably need a look.